The navigation contract for the JobSafetyAnalysis area is not written out in one place. `IJobSafetyAnalysisNavigation` is declared as a partial interface with an empty body. Anyone who needs to know which views the area can open, or what arguments each one takes, has to go looking elsewhere. A plain class cannot easily be checked against it either.

I want one complete, documented interface that lists every view the area opens, with its exact parameters. I also want a concrete navigation for the area that opens the registered view each member names. The Common and PlannedMaintenance areas should be brought into the same shape.

As the code stands, `IJobSafetyAnalysisNavigation` is a `public partial interface` whose body in this file is empty. Only its summary says what it is for. Whatever members callers rely on must come from other partial parts of the same interface. So the real shape of the contract depends on what else is compiled alongside it. That is hard to read, and hard to implement against with confidence.

The goal is for the interface to be the single, explicit statement of what the JobSafetyAnalysis area can open. I will drop the `partial` modifier and declare every member directly. Each member gets a short summary saying it opens the view it stands for. I could instead keep the interface partial and add one more part, which the existing declaration seems to invite. I won't, because that keeps the contract split across files, which is exactly the difficulty. Making the interface non-partial also means the compiler rejects any stray second part. That helps guarantee there is only one definition. The cost is that every other partial declaration of this interface must be removed or merged, or the build breaks. Those still need a look across the project.

The members keep the signatures callers presumably already use. Most take an `INavigationContext` first and then a payload, often a single `object value` or a `Dictionary<string, object>`. A few carry longer lists: `NavigateFileAttachments` takes two strings, an `IEnumerable<string>`, an object and a bool. `NavigateMapComponent` mixes strings, a `List<string>` and an object, and `NavigationAddFCMDialog` mixes strings, objects and an int. Three members differ from the rest. `NavigateJobSafetyAnalysisView` takes only a value and no context. `NavigateLandingPage` takes nothing at all. `NavigationHazardsIdentification` takes only the context.

The parameter names are generic (`text`, `text2`, `value`, `flag`), so their meaning is unclear from the interface alone. I will keep them as they are rather than guess at better names. Names like `JSAPendingWOReportDialog` and the `Navigation…` versus `Navigate…` prefixes are inconsistent, but I keep them exactly too.

Alongside the interface, a `JobSafetyAnalysisNavigation` class derives from `BaseModuleNavigation` with the area name "JobSafetyAnalysis". Each method calls `Navigate(nameof(method), …)` with its arguments in declaration order. The method name itself is therefore the key used to find the registered view. Renaming a member would silently change which view is looked up, and that is the main reason the odd names must survive. I still need to check that the registered view names match each member name one for one. The same conversion applies to `ICommonNavigation` and `IPlannedMaintenanceNavigation`. Those have their own quirks, such as `NaviagteFileAttachments`, nullable ints, default parameters and delegate callbacks. Their implementations need the same care over names and argument order.

A test should pin down that every member of `JobSafetyAnalysisNavigation` forwards to `Navigate` with its own name and the JobSafetyAnalysis area. It should also check that the arguments are passed through unchanged and in order. That matters most for the multi-argument members, where swapping `text` and `text2` would compile but misroute data. The parameterless `NavigateLandingPage` and the context-free `NavigateJobSafetyAnalysisView` deserve explicit cases. A reflection-based check that the interface's method names match the registered view keys would catch later renames early.